The room scan controller indexes its tool array with an explicit integer cast on every single access to a tool offset, for example when toggling Locked or Enabled on Autoscan, Unfold, MeasureLinePoint, Prev, Next, Generate, UndoRedo and Clear. The offsets already work as integer indices, so the casts are redundant noise. They make the tool-state code harder to read and probably trigger redundant-cast hints. I want every tool access in this controller to read cleanly, with no change at all to which tool is touched or to how any tool behaves.

In this controller every use of the tool array, apart from the literal slots 5 and 6, goes through an expression like Tools[(int)CToolOffsetRoomScan.Unfold]. That includes the Locked and Enabled updates in UpdateToolState, the checks in ProcessDistResponse, ProcessBuilderCompleted and GetEnableUnfold, the toggling in ToolMeasureLinePoint and ToolAutoscan, the reset in ResetProjection, and the construction of the tools. Tools is created as new CAppTool[10], so it is a plain array indexed by int.

The cast only adds value if CToolOffsetRoomScan is an enum. An enum value cannot index an array without one. I am fairly sure these offsets are integer constants, probably const int members of a static class, so the cast converts int to int and does nothing. Before I touch anything I need to check the declaration of CToolOffsetRoomScan. If it turns out to be an enum, dropping the casts will not compile, and this cleanup would first need that type changed. Nothing else is meant to change here, so I expect the constants to be ints already.

I could leave the casts in place, or wrap access in a helper such as a GetTool method. A helper would add a second way of reaching the same array and spread the change further than needed. Removing the cast is the smallest edit that makes the code read the way it means. It keeps the direct indexing the rest of the controller already uses, including the literal Tools[5] and Tools[6] slots, which stay assigned null as before. I also do not want to touch the array size of 10 or the order in which the tools are created. Other code probably relies on these slot positions.

There are a few edge cases. The literal indices 5 and 6 must keep lining up with the gap between Next and Generate. Since the constant values do not move, they still do. The early return in UpdateToolState when ChildController is set updates only Autoscan and then delegates. That path has to keep exactly the same two assignments, just without casts. ToolMeasureLinePoint flips Locked through an if/else. I leave that structure alone even though it could be shortened, because this edit is about the indices and not about rewriting logic.

No other file should need editing, as long as the offsets are ints. I should still search the project for other places that write (int)CToolOffsetRoomScan, so the style is consistent. I will keep this change limited to this controller and its tool accesses. If other controllers use a similar offset type with the same pattern, that is a separate cleanup.

Since behaviour should not change, the useful test is one that pins down the mapping from offset to tool. After construction, the tool at the Autoscan offset should invoke ToolAutoscan, Unfold should invoke ToolUnfold, and so on. Slots 5 and 6 should be null. UpdateToolState should set Locked and Enabled on the same tools as before, both with and without a child controller. Triggering the MeasureLinePoint tool twice should return its Locked flag to where it started. ResetProjection should clear Unfold's Locked flag only when it was set. A clean build with no new warnings is the other check.